Several data classes each repeat their own open-run-close code around a single SQL command, and they do not all agree. The batch delete closes the shared connection even when the caller had already opened it, which can break work the caller is still doing. Every write should run the same way, leaving an already-open connection open. Product should use the common database base class, with its duplicate row-delete method removed.

Today the base class's YX_ExecSql notes whether the connection was closed, opens it, builds a command on con and runs it, and only closes it afterwards if it was the one that opened it. Add_Praduct copies that same logic by hand for its parameterised insert. The batch delete that builds "where YX_ID in (...)" calls Open and then always Close in its finally block. So it can shut a connection the caller opened itself. The product class also has its own YX_Del, which just wraps YX_ExecSql with a delete by YX_ID.

I'll move the open-if-closed logic into one protected method on the base class. It takes a ready SqlCommand, sets its Connection to con, and returns the affected row count. YX_ExecSql then just wraps its string in a command and calls it. A bare YX_ExecSql would not do, because the insert and the batch delete need parameters like @userid. I'll make ChangHope_Product derive from ChangHope_DB and remove its YX_Del. Any callers of YX_Del on the product class still need a look to confirm the method is reachable from the base class. A test should check that running a command on an already-open connection leaves it open, and on a closed one leaves it closed, including when the command throws.